The transformation library does not build. The block registry constructs classes for blocks 0x3801 through 0x3A00 (Block3801_V0 up to Block3A00_V3), and no layouts for them exist anywhere in the tree. The filter code in the transformation and settings layers also refers to a "remove not matched" filter action by a name that no longer matches the one callers should use, RemoveUnmatched. I want the library to compile again and keep registering every block whose layout is known. The missing blocks should stay recorded until their layouts turn up, and filtering should behave exactly as before.

The registry's constructor adds one instance per known block version, in block-number order. After Block3800_V19 it adds 25 entries for blocks 0x3801, 0x3802, 0x3803, 0x3804, 0x3805, 0x3820, 0x3830, 0x3831, 0x3840_3842, 0x3850, 0x3870, 0x3900 and 0x3A00, in their various versions. It then continues with Block4200_V0. None of those 0x38xx–0x3A00 types has a class. No description of their fields exists either, and no neighbouring version is close enough to derive one from. Every one of those `new` expressions is therefore a compile error.

Inventing layouts for these blocks would be worse than leaving them out. A guessed field map would parse real device data wrongly without any sign that something is off. An empty placeholder class per block would also be misleading, because the registry would claim support it does not have. So I stop registering them and turn the calls into comments with a short note. The note says that no layout is available and that the entries wait until one is known. That keeps the exact list of names in place, so restoring them later means adding the classes and uncommenting the calls. I leave everything else in the constructor alone.

Leaving a block out has a consequence for filtering. In Filter, an entry whose layout is not in the filter set counts as not matched, and the doc comment already says unsupported blocks behave that way. With the "remove unmatched" action, directories holding those block ids simply lose those entries. That is the intended handling for unsupported blocks, and it is the same path any other unknown block already takes. I still need to check whether other parts of the code look blocks up in the registry and throw on a missing entry instead of skipping it.

The second problem is the filter action's name. Filter compares against ConfigurationFilterAction.RemoveNotMatched, and so does the XML node filter in the settings namespace. Both should use RemoveUnmatched. I rename both comparisons and the doc comment that mentions the action. I also need to check the enum itself and any remaining callers, so that only one spelling is left. The logic stays the same: remove when contained with RemoveMatched, or when not contained with RemoveUnmatched. I am also adding int constant holders for data block ids and scanner-type capability values that the layouts name. They change no behaviour.

A test should pin down three things. The registry has to build without any of the commented block ids. Filter with RemoveUnmatched has to drop an entry for an unregistered block such as 0x3801 and keep the matched entries. RemoveMatched has to keep removing exactly the matched ones. A matching check on the settings node filter would confirm that leaf nodes are removed under the renamed action just as they were before.